Every lookup on the car model still throws NotImplementedException. Because of that, nothing that asks about cars works: the current selection, finding a car by id, choosing a car, the cars a bought item grants, how many classes there are and how many cars each holds, a car's class and its position within that class, whether the test car should be offered, and which cars are still locked. The garage, the shop and the test drive all rely on these answers. The model should answer them from the car data table and from the saved class and item selection.

Right now every method of CarInfoModel throws, so any screen or test that touches car selection fails. The data I have to build on is the CarInfoData.datas array. Each entry has an Id, a ClassType and a Locked flag. The saved selection is a pair in GameSettings, IndexCarClass and IndexCarItem, so a car is identified by its class plus its index inside that class, not by its id. Most of the model therefore reduces to filtering datas by ClassType. I'll add one private helper that returns a class's cars in table order. GetSelected, GetClassSubCount and GetCarItemIndex can all use it. GetCarItemIndex uses IndexOf on that list, and ChooseTheCar writes both settings from the id.

Some of this leans on assumptions about the table that I should write down. GetCarInfo indexes datas by id directly, which assumes each car's Id equals its array position. GetClassCount takes the last entry's ClassType plus one, which assumes the table is sorted by class with no gaps. I could count distinct classes instead, but the data is static and ordered, so the cheaper read holds as long as that stays true. The item id passed to GetCarInfoListByItemId is a bitmask where bit i means car i, so I'll note that in a comment. NeedShowTestCar only asks whether the car at GameSettings.TestCarId is still locked. GetLockedCarList filters on Locked. Whether Locked is current depends on GameSettings.UnlockCar, which is being filled in elsewhere.

A test should check these cases. An item id of 2|16 yields cars 1 and 4. Choosing car 11 sets class 3, and GetSelected returns car 11. The last class holds 3 cars. Car 1 starts locked, which makes NeedShowTestCar true, and after it is bought it is no longer locked.